Editing video quality preferences appears to change the built-in defaults for the current quality level. After a user tweaks shadows or render scale, "reset to defaults" no longer restores the real defaults, and other preference instances see the changes too. Each preferences instance should hold its own independent set of values. Also, saving preferences to file should not crash when the community unlockables or login info objects have not been set up yet, for example early in startup or in tests.

Today the VideoPreferences constructor and ResetToDefaultsForCurrentQualityLevel both assign _qualityPreferences straight from GetDefaultsForCurrentQualityLevel(). If that call hands back a shared defaults object, which the symptom suggests though I still need to confirm what it returns, then every setter writing through _qualityPreferences is changing the canonical defaults. A later reset just points back at the same changed object, so it does nothing useful. The fix is to store a fresh copy. I'll add a private static helper that builds a new VideoQualityPreferencesValues and copies every field, from ShadowQuality through MaxCameraZoomScalar, and use it in both places.

I'm copying fields explicitly rather than using MemberwiseClone or turning the type into a struct. Changing the type could ripple into serialisation and other callers, and the fields look like value-like settings, so a shallow field copy is enough. The risk is that a field added to VideoQualityPreferencesValues later is quietly left out of the copy. I need to check the type's full member list now, and a test should catch any field that is missed.

SaveToFile calls CommunityUnlockables.WriteBackUnlockableInfo() and GalmeVo.WriteBackLoginInfo() without any check, so it throws if either is null. Using null-conditional calls lets the save continue and write the rest of the preferences. Tests should cover three things. Changing a value on one instance must leave GetDefaultsForCurrentQualityLevel() unchanged. A reset must restore the original values. SaveToFile must succeed with both of those properties null.